The RibbonHost interface carries several duplicate accessors for the same data. Styles, Theme and ScrollBarButton all return the theme set, and Style and CurrentRibbonStyle both return the ribbon style. Every host must implement each duplicate, and callers choose among them inconsistently. The goal is one canonical accessor for the theme set and one for the ribbon style, used everywhere.

In this file, the explicit RibbonHost implementations of Styles, Style and CurrentRibbonStyle forward to ThemeSet and RibbonStyle, which already exist. Other hosts do the same kind of forwarding. They define Theme and ScrollBarButton by casting to RibbonHost and reading ThemeSet, and one of them holds separate backing fields for Styles, Style and CurrentRibbonStyle. Those backing fields could in principle drift from ThemeSet and RibbonStyle. Keeping the canonical ThemeSet and RibbonStyle members and deleting the aliases is better than going the other way. Many callers already use those names, and aliases that look different but do the same thing invite confusion.

The interface declarations have to go together with every explicit implementation, including in the other host classes. Otherwise the build fails on members that no longer exist. The call sites also need rewriting:
- ProgressBarItem's layout propagation moves to ThemeSet.
- The group and contextual-tab elements move from Style to RibbonStyle.
- The trackbar separator image and the checkbox image lookups move to ThemeSet.
- The CurrentRibbonStyle property that delegates through the host moves to RibbonStyle.

In the host class that held separate backing fields, routing callers through RibbonStyle and ThemeSet could change the values they get, so those call sites are the ones to check. A rebuild plus a quick rendering check of checkboxes, separators and contextual tab groups should confirm the results match.